The contacts source settings screen loses the user's saved folder and sometimes crashes. When the contact source dropdown is filled in, the folder stored in the configuration gets overwritten, so the previously chosen folder is not restored when the provider is re-selected. The provider status refresh callback can also fail if the current provider info is missing or changes while it runs. And when a provider has no folders to offer, the folder dropdown still shows the previous provider's list. The saved folder should survive, the status refresh should not fail, and the folder list should not be stale.

When the contact source dropdown is bound, assigning `DataSource` on `_cbContactSource` probably raises a selection change. The handler for that likely rewrites `_cfg.Folder`, so by the time the loop finds the entry whose `Path` equals `selectedProvider`, the configured folder may already be gone. My fix is to read `_cfg.Folder` into a local before binding. Then, just before setting `SelectedIndex`, I write it back, but only if `i` differs from the current `SelectedIndex`. Setting an index that is already selected probably raises no change event, so the restore only matters when the handler is about to run and read the folder. Restoring it unconditionally could clobber a value the binding-time handler set for the already-selected item. Clearing the folder when binding and re-reading it from somewhere else would be more invasive. Keeping the value in a local is the least disruptive option.

`OnProviderStatusRefreshed` takes an `object` and marshals into `ThreadUtils.InvokeContextSync`, so it probably fires from a status-checker thread. It reads `_providerInfo` several times: inside the `syncObject` lock, after it, and inside the lambda. If the field is null or is swapped between reads, the code dereferences null or mixes the state of two providers. I capture `_providerInfo` once into a local, return early if it is null, and use only the local everywhere, including the lambda. The field itself stays unsynchronised. This gives the callback a consistent view without widening the lock.

In the folder-loading block, the branch that fills `_cbSourceFolder` has no alternative, so a provider that takes the other path leaves the old list in place. An else that sets `_cbSourceFolder.DataSource` to null clears it. `UpdateProviderStatus` still runs afterward as before. Tests should check three things: re-opening the screen keeps the saved folder, a null `_providerInfo` during a refresh does not throw, and switching to such a provider empties the folder dropdown.